The join-game server filter panel (server types, game types, full/empty filters) no longer fits the rest of the menu code. It still pulls in the XNA GamerServices namespace and the old network and master-server namespaces, and it reaches its font through a screen-manager instance hung off Global. The other menu screens now read fonts straight from ScreenManager. So this panel holds up the build and the menu tests on the current platform. It should compile against the current screen system, with every label, toggle and row spacing in the same place as before.

Right now the panel builds its filter rows by moving a single start vector around. It first adds the LAN switcher. It then shifts X past the width of the "ServerTypes:" label plus two spaces and adds the regular and dedicated toggles. Those two toggles are wired to CheckDedicated and CheckRegular, so at least one server type stays on. It drops a line for the password toggle, skips two lines for the game-type title and toggles, and skips two more for the not-full and not-empty filters. Every horizontal step except the Count - 2 alignments uses Global.screenManager.TextFont.MeasureString, and every vertical step uses Global.screenManager.TextFont.LineSpacing.

The screens being rewritten around it, such as CreateGameScreen and MainMenuScreen, take their fonts and art from ScreenManager directly: ScreenManager.TextFont, ScreenManager.ButtonFont, ScreenManager.SelectorArrow and so on. That suggests the fonts now live on the screen-manager type itself and not on an instance stored in Global. I expect Global.screenManager is being retired or is at least no longer the route to the fonts. I'll check what is left of it before I rely on anything else there. The file also still imports Microsoft.Xna.Framework.GamerServices, FenmeNia.NetSystem and MasterServer. None of the lines I'm touching use them, and CreateGameScreen imports MasterServerCommon instead. Those imports are the likely reason this file won't build on the new platform.

The fix is a mechanical swap of each Global.screenManager.TextFont for ScreenManager.TextFont, plus dropping the three stale imports. I considered keeping a local font variable or passing the font in. That would differ from how the sibling screens do it, for no gain. Matching them keeps one way of reaching the font across the menus. I will not touch the arithmetic. The two spaces after the label, the three-space gaps between toggles, the Count - 2 references that line LightenUp and the fullness filters up under Deathmatch, and the final offset using m_maxPing.name should all behave exactly as before. The point is an unchanged layout.

The main edge case is timing. A static font is only useful once it has been loaded. This layout code runs while the panel is constructed or loaded, so ScreenManager.TextFont has to be populated by then. The sibling screens read the font inside LoadContent after base.LoadContent(), and I should confirm this panel is built at an equivalent point. If it is built earlier, every MeasureString would fail on a null font. I also need a look at the rest of this file, beyond the layout block, for anything else still using the removed namespaces, such as types from NetSystem or MasterServer in the query or refresh code. If anything does, it needs moving to the MasterServerCommon equivalents along with this.

Other files probably need the same treatment. Any remaining Global.screenManager font lookups in other tabs should switch the same way so nothing depends on the old route. The project references to GamerServices and the old master-server assembly can only go once nothing imports them.

For tests, the new menu tests already run screens on a hidden device with the real built fonts and drive them by clicks. A useful check is to open the join screen, show this filter panel, and assert a few things. The regular and dedicated toggles should sit on the same row, with dedicated to the right of regular. LightenUp should share Deathmatch's X. Not-full and not-empty should stack one line apart. Clicking regular and then dedicated off should leave one of them on. That pins the layout and the CheckDedicated/CheckRegular rule, rather than just proving the file compiles.